The achievement list code is harder to read than it should be. Some names say nothing about what they hold: a single letter for a show/hide flag, a generic "array" for the transforms being cleared, "num" for an icon's position, and "tempTiers" for the tiers just found for an achievement. The JSON loading also casts values to the type they already have. I want these spots to read plainly so the next person can follow the tier and icon logic without guessing. How the list loads, picks tiers, builds icons and shows layouts must stay exactly the same.

The class loads achievement status from key/value pairs. For the "AchievementStatus" key it deserializes into a List<AchievementStatus>, and for "CustomAchievementStatus" into a CustomAchievementData. Both calls wrap the generic JsonConvert.DeserializeObject<T> result in an explicit cast to T. The generic overload already returns T, so the casts do nothing except suggest that something unusual is going on. I will drop them. The assigned types do not change, and neither does the null check on kv.Value.Value that guards each call.

The tier detection loop builds a per-achievement list named tempTiers. It checks t3, then t2, then t1. A tier is added only if it is got, not yet watched and not claimed, and only if no higher tier is already in the list. Tiers 2 and 3 also require hasTiers. The watch flag is set whether or not the tier is added. The comment above the loop calls these new tiers, so renaming the local to newTiers makes the code match that wording and reads naturally where it goes into newAchievements. "temp" only said that the list is short-lived, not what it holds. I am keeping the conditions, their order and the Contains checks exactly as they are.

CreateIconObj takes an int called num. It is compared against maxIconsOnLayout to decide whether the icon gets a visible holder in achLayout, and it is also used as the key in iconList. The summary already describes it as the icon's number from 1 to Count, so iconNumber says what it is. DestroyChildren's parameter array becomes transforms. The method skips index 0 and destroys the rest. SetLayouts toggles both achLayout and questLayout, and its bool b becomes active, which matches the SetActive calls it feeds.

I considered going further, such as rewriting the tier selection to derive the single highest tier directly, or changing DestroyChildren to start its loop at 1 instead of testing i != 0. Both would change the shape of logic that currently works and that the comments describe. That mixes a behavioural risk into what should be a naming pass, so I am leaving the control flow untouched.

Renaming parameters is safe for positional callers, but C# allows named arguments. Before renaming I need to search the project for any call to CreateIconObj, DestroyChildren or SetLayouts that passes num:, array: or b: by name. Those would stop compiling. All three methods have no access modifier and are therefore private, so any callers are probably within this class, which keeps the search small. The log strings passed to AndroidModel.AdInjectLog name only the class and method, so they stay as they are. No other file needs to change.

Since nothing observable should change, tests should pin down existing behaviour rather than anything new. For tier detection, the case in the comment is useful: t1got, t2got and t3got true, nothing watched or claimed, and hasTiers set should yield a single entry containing only 3, with all three watch flags becoming true. With hasTiers false, the same flags should yield only tier 1. A claimed t3 should be marked watched but not listed. For icons, with maxIconsOnLayout of 4 and six new tiers, icons 1 to 4 should sit under achLayout, and every icon should start inactive and be keyed by its number. Deserialization should still populate statusList and customAchievementData from valid JSON.